The background music misbehaves in two ways. A track that should loop plays once and stops, and one that should play once loops. Also, going Home from a scene with no stage crashes instead of stopping the music and ending the round. Music should loop as requested and Home should always work.

In the play path, when the requested clip differs from the current one, the code sets `m_bgSound.loop = !isLoop`. That inverts the caller's intent, so a track asked to loop stops after one pass. The fix is to assign `isLoop` directly. Pitch still follows `ParameterData.moveSpeed`, and it should stay that way so music keeps pace with `Time.timeScale`. Separately, the stop branch that clears the clip calls `StageMusic.Instance.Reset()` without a null check, unlike `StopBGM`. In a scene with no stage this throws. I'll guard it the same way `StopBGM` does rather than make `StageMusic` always exist.

Before flipping the loop assignment, callers that pass `isLoop` may need a look. Some may have been passing the inverted value to work around the bug. Tests should pin two things. A looping track is still playing after more than its clip length. Pressing Home with `StageMusic.Instance` null still stops the music and ends the round.